The ExtrasCamera credits page stores two font sizes: fontSize for headers and a second, smaller one for the body text of the credit panels. The second field is called fontSize2, which says nothing about its purpose. Anyone laying out the credit panels has to trace back to its initialisation to learn that it is the smaller body-text size, and it is used in many places for both text and spacing. Please give it a name that says what it is. Behaviour and layout must stay exactly as they are.

In ExtrasCamera there are two private int font sizes, both computed once from screenScaleY. fontSize is 60 scaled, and fontSize2 is 35 scaled. The credits drawing code uses fontSize2 far more than fontSize. It sets GUI.skin.label.fontSize for the body text. It also serves as the unit of padding for every credit panel: the left inset of labels, the half-size top inset, the width reduction of two of it, the inline size tag scaled by 1.2, the x of the link row, the gap between the link row and the panel's bottom edge, and the offset of the second column just right of centre.

The name is the problem. "fontSize2" reads like a second copy or a variant of fontSize, and gives no hint that it is the smaller size. An existing comment already has to explain that "the credits page uses the smaller font size for its body text." Another comment describes the link row as "one fontSize2 above its lower edge," which is hard to picture. Renaming the field to smallFontSize makes both the typography role and the spacing role readable. The comment about the link row then reads naturally too.

I keep this a pure rename and do not split the value into a font size and a separate padding constant. Splitting would better express that the insets are layout, not typography. But it would invite the two values to drift apart, and it would change the layout meaning of the code, which goes beyond what's asked. The padding is plainly meant to scale with the body text, so one field with a clear name still fits. I also leave fontSize alone: it is the primary header size and its name is acceptable by contrast once the other says "small".

To avoid any behaviour change, every reference has to move. That covers the declaration near buttonSize, the assignment in the setup code, the label fontSize setting, all the Rect arithmetic and size tags in the three credit panels, the link row x and linkY, and the second-column label. The comment mentioning fontSize2 must be updated too, or it will point at a name that no longer exists. The field is private, so other classes can't reference it. Still, I should search the project for the old name in case something reaches it by reflection or string, though that is unlikely for a GUI helper like this. The Inspector is not a concern: the field is private and not marked SerializeField, so Unity does not serialize it and there is no saved data to lose.

The edge cases are the integer arithmetic, which must be kept character for character. smallFontSize/2 is integer division. smallFontSize * 1.2f is float and is concatenated into the size tag. The panel heights creditHeight/2 and creditHeight/4 are unchanged. Since the assignment keeps the same cast of 35f times screenScaleY, every computed value is identical.

For verification, a compile is the main check that no reference was missed. Beyond that, a visual check of the credits screen at a couple of resolutions should show identical panel positions, text sizes, link hit areas and two-column layout. If any screenshot test of the extras screen exists, it should produce the same image before and after.